When a sale reaches a customer-card offer's point target and the offer settles the points, the bill says the points are settled, but the customer's point ledger keeps them. The next bill can then apply the same points again. Settled points should leave the customer's balance when the bill is saved.

In this routine in mdlMain, DBPrevOfferSalesInv holds the points settled on the bill, and the bill's message reports them as settled. Nothing writes that settlement to tblCCardLedger, though. The customer's point balance, which is probably the sum of credits against debits, still counts those points on the next sale. The fix is to insert a row for the settled amount, keyed to IntInvId, InvVchtypeID, DtInvDate and IntCardID, with 0 for DrPoint and BillAmount. OfferID and CustomerID come from the customer's CustomerCardID and LID in tblLedger, so the row matches how the other point rows are keyed. I want an insert rather than a change to the earned rows because it keeps the history.

The insert runs only when DBPrevOfferSalesInv is greater than 0. When a bill is edited, its ledger rows are deleted earlier, so saving it again does not double the settlement. I still need to check that this insert comes after that delete. I also need to confirm that CrPoint is the side that reduces the balance. The test should sell enough of an item to pass the 15-point target with a "Give a Discount Amount and Settle" offer. It should then make the next sale and check that the points are not settled a second time. It needs the voucher type's BLNAPPLYOFFER option and blnCustomercardOffers turned on, with a login again so the setting is read.